When the mission screen runs under Mono, clicking a monster cell in the grid shows the aragami.csv details from the selection as it stood before the click, not the cell just clicked. The details should follow the click on Mono as they do on Windows.

The handler DataGridView1_CellClick walks every selected cell in a monster column and pops a message box for each matching aragami.csv row. It reads the selection, not e, so it depends on the click having already moved the selection. On Windows that holds. Under Mono, CellClick fires before the selection updates, so the handler reads the old selection and shows the previously selected monster, or nothing at all. CellMouseClick fires after the click has selected its cell on both runtimes. So the fix is to handle that event instead and change the parameter to DataGridViewCellMouseEventArgs. I'm keeping the method name so nothing else has to be rewired, and I'm updating the summary to say why.

One edge case is that CellMouseClick comes only from the mouse. If CellClick also fires from the keyboard, that path stops showing details. I'll look into that, and check whether the body uses anything from e that behaves differently now. A test should click a new monster cell under Mono and confirm the message box shows that monster.